The child-node lookup cache shared by the character UI modules goes by the name `ebd`, which says nothing about what it holds. Every `Select` call site inherits that opaque name. Give the cache a name that says it caches child nodes, so initialization code can be read and maintained without guessing what the first argument is.

In `Initialization`, this module looks up `group_BarPower`, `img_EnergyLevel`, `img_EnergyBg` and `spine_RoleLevel` by calling `Utilities.Select(ebd, transform, name)`. The other character modules do the same thing: the HP bar, the state icons, the floating text, the armor display and `CardActor`. The HP bar calls the extension form `ebd.Select(...)`. So `ebd` is probably a member on the shared module base that caches child lookups. Its name is unclear, and that is the whole problem. Renaming it to `NodeCache` at the declaration forces every reference to change in the same step, because a leftover `ebd` would no longer compile.

I'm keeping the lookup strings, the `GetOrAddComponent` versus `GetComponent` choices and the null-conditional accesses exactly as they are. Only the argument's name changes. I still need to check the base-class declaration, and search every remaining file for `ebd` usages, including any serialized field name that Unity might depend on. No behavior changes. A build plus a smoke test that each bar still finds its children should be enough.